The random-stream block's code builder and its sampler do not follow the shared stream-term conventions that the other block terms are moving to. Its code builder should plug into the common code-stream base and render its uniform expression through the cache-holding-metrics builders. This keeps the generated code for this block consistent with the Poisson, priority, return and run blocks.

Today the block builds a RandomStreamSampler when the unit is null or not an init unit. Otherwise it returns an EmptyStreamExpression. Its nested RandomStreamCodeBuilder derives from StreamBindingBase and exposes CreateStreamExpression, which calls RandomStreamCodeGen.CreateExpression with the first and second round operators. The sibling Poisson builder is switching to App.Expressions.CodeStreamBase with a Render method, and the priority, return and run terms are switching to the CacheHoldingMetrics generators. This builder is now the odd one out. Callers that expect CodeStreamBase and a Render member would probably not reach it.

So I rebase RandomStreamCodeBuilder on CodeStreamBase and rename CreateStreamExpression to Render. Render delegates to CacheHoldingMetrics.RandomUniformMapCode.BuildUniformMapExpression, keeping the same argument order of first operator, then second. The runtime path instantiates global::Expressions.RandomStream instead of the sampler. The null/init-unit branch stays exactly as it is, so an init unit still gets the empty stream. I still need to check that nothing else calls CreateStreamExpression or relies on StreamBindingBase members. A test should compile the rendered expression and confirm its samples stay within the two bounds.